The SDR link settings panel in the inner tools still refers to SDR parameters by an older set of key names (SDR_FREQ_CHANNEL, SDR_BANDWIDTH, SDR_SNR and similar), and the country code under an SDR-prefixed name. The key catalogue now uses different names for these parameters, so the panel's listeners, reads, writes and periodic config refresh probably no longer line up with the keys the service publishes. The panel should again read and set frequency point, bandwidth, channel selection mode, dual-band support, SNR and country code, and trigger the config refresh, against the current keys, with no change in behaviour.

This view drives everything through the BRIRERELServiceManager command object. In Awake it subscribes to bandwidth, dual-band support, channel selection mode, current frequency channel and SNR. A coroutine loops and keeps calling performAction for the update-configs key. Handlers such as the end-of-drag slider callback, the band toggles, the auto/manual switch, the bandwidth toggles and the country code submit either set a value or read the cached value with GetAvailableValueForKey. Every one of these calls names its parameter through a BRIRERELKeys member with an SDR_ prefix.

The BRIRERELKeys names have moved to a different scheme. SDR parameters now carry a DJISDRLink prefix: DJISDRLinkCurrentFreqPoint, DJISDRLinkBandwidth, DJISDRLinkIsDualFreqSupported, DJISDRLinkChannelSelectionMode, DJISDRLinkSNR and DJISDRLinkUpdateConfigs. The country code is now BRIRERELAirLinkCountryCode, so it sits under the air link group and not under SDR. The gimbal and camera views look like they need the same kind of rename, which suggests a project-wide change to the key catalogue and not a problem local to this panel. Because the old names are gone, this file has to use the new ones. I cannot keep the old identifiers as aliases without changing the key definitions, and that is outside what this panel should do.

I am only renaming identifiers. The payloads stay as they are: the frequency channel is still cast to long, the selection mode and bandwidth are still sent as int, and the country code value object keeps isSupport5G forced to true. Callbacks, the `true` flag on each listener, and the early returns in UpdateUI when either the selection mode or the dual-support value is unavailable are all unchanged. I am deliberately not tidying anything else here, so that any behaviour difference can only come from key mapping.

The main risk is partial consistency. The current frequency key is used in several places: the drag-end setter, the listener, the manual-mode reload, and the three band toggle handlers that compare the cached channel's band against FB_2_4G or FB_5_8G. If even one of these keeps an old name, that handler either fails to build or reads a cache entry nobody fills. The slider would then stop snapping back to the current channel while the rest appears to work. The same applies to the selection mode key, which is used both as a listener and as a GetAvailableValueForKey read in UpdateUI. The country code is the easy one to get wrong, because its new name does not follow the DJISDRLink pattern.

Other places probably still need a look. Any other code in the project that uses the old SDR_ names, such as other panels, debugging tools or tests, has to move at the same time. I also want to check that each new key accepts the value type this view sends, especially whether the frequency point expects a long and the country code expects the same value struct as before.

A test should check four things against a stubbed command service. Awake subscribes to exactly the five new SDR link keys. The coroutine performs DJISDRLinkUpdateConfigs. Dragging the slider sets DJISDRLinkCurrentFreqPoint with a long. Submitting a country code sets BRIRERELAirLinkCountryCode. It should also push values through the listeners and confirm that UpdateUI and the band toggles read back the same keys they subscribed to, so a lookup that misses the cache shows up as a failure.